Several of the MFR editor's save and delete jobs misbehave, and the editor tests do not cover them. After one Save File, the session keeps pointing at the "new" copy. A second save then writes a "newnew" file, and later edits such as deleting a control point miss MFR.xml. The root save needs to be checked in several cases: it should keep the specification fields, and it should work when control points are absent. Adding procedures and operations, and empty or invalid process text, need checks too. Deleting a process item should be possible only by a form post from its page. I want tests that hold all of this in place.

The SaveFile job reads MFR.xml and writes a copy with "new" put before the last path part. Today it does this by overwriting Data.fileName. Every later job in the same session, and a second SaveFile, then works from newMFR.xml. A second save produces newnewMFR.xml, and a DeleteCP after a save changes the copy rather than the record. The data layer fix keeps the copy's name in a local. The test then saves twice, checks that no newnewMFR.xml exists, deletes sPoint_1, and checks that MFR.xml itself now lists only point 2.

The root form's SaveNodeName needs tests at its edges, and some of them may need code fixes too. I post the spec.Name, spec.Description and spec.value fields along with the rest, then check that Specification carries the value. ProductSpecificInstructions should survive untouched, so the test also checks that it still begins with its old text. I also post a form with every cCtrlPoints field stripped out. It should still succeed, store the product code, and leave no Point elements. For the opposite case I strip the CriticalControlPoints element from the file with a regex and reopen. A save that sets cCtrlPoints.IsApplicable must then answer "Failure" rather than throw or claim success. I still need to look at how the controller builds that answer.

Procedure and Operation SaveNodeName should add a node that is not yet in the tree. I add a second procedure under stage 2, which should land as 2.2 with Flag_For_SAP "True", and a PACKING operation, which should become the last child of ProcessSegment. An operation with an empty name must fail. The Process save also needs checks. Empty textBx1 is a valid value, and a new input row (I06, Talc) is saved with it. Text equal to "Failure" is answered with "Failure||Invalid Tag". Probably the session holds pending process text that a later Operation save writes out, so I check afterwards that ProcessDetails of 2.1.2 is not "Failure". That check is more robust than looking for a specific saved string.

deleteOperation should be taken only as a POST that carries the __RequestVerificationToken from the GetProcess page. The test first tries the old GET and expects NotFound, and the item must still be in the file. Then it posts the token with nodeID and type and gets the same SUCCESS message as before. Making the action POST-only is the smallest change, and the page's form already renders the token. I have to check that the page's script calls it that way, or the editor breaks.

Some NodeOperation tests and the final-upload test need a slightly different MFR.xml before the open. So I give the Opened helper an optional edit function that rewrites the file text before site.Open. The final-upload test can then drop its own copy of that setup. The control-point failure case still edits after a first open and reopens, because it needs a save to succeed first.

The tests should pin down outcomes, not internals. Those outcomes are the JSON answer strings, which files exist, and the Ids and attributes in MFR.xml after each job. Each test opens its own fresh folder from Site.NewMfrFolder, so the edits cannot leak between tests.